The quick launch bar breaks when the saved preferences hold more than 50 shortcuts. Loading or rebuilding the control runs past its fixed 50 slots and fails, when it should simply fill the slots it has. Dropping several files or folders from Explorer onto the bar is also wrong: only the first dropped item arrives instead of the whole selection. The bar should load cleanly with many shortcuts and accept every dropped item.

The control keeps four fixed arrays of 50 slots, launchButton and launchImage among them, and fills them in pairs by index. Both layout loops set numShortcuts to pcPrefs.Shortcut.Length and iterate over every shortcut, so a 51st entry indexes past the arrays. I could grow the arrays or allocate them from the shortcut count, but the class comment already treats 50 as the design limit. The smaller fix is to clamp numShortcuts to 50 in both places and loop to numShortcuts. That leaves the rest of the layout, including the height calculation that depends on the count, consistent. I'll reword the comment so it says the layout stops at 50 and no longer warns about overrunning.

QuickLaunchControl_DragDrop reads "FileNameW", which holds only the first dropped item. DataFormats.FileDrop carries every file and folder of the drag, so I'll use it for both the presence check and the read. The existing multi-drop test builds its DataObject with "FileNameW" and has to switch to FileDrop. Separately, the prefs loader leaks its StreamReader if Deserialize throws, so I'll wrap the reader in a using block. A new test should save 51 shortcuts and assert that the height is 21 + 50 * 19 and that slot 49 shows "     S49".